The quest controllers, DetailDoorQuestController among them, track whether the entered answer matches with a boolean named `isEpual`, a misspelling of "isEqual". The typo makes the answer-checking code harder to read and search, and it is repeated across several puzzle controllers. It should be spelled correctly everywhere, and no puzzle behaviour should change.

In DetailDoorQuestController the private field `isEpual` starts true. Reset sets it back to true. The check loop compares `correctAnswer` against `answer`, clears the flag on the first mismatch and breaks. AnswerJudge shows "QuestFailure" when the flag is false. The name is just a misspelling of "equal". A few other puzzle controllers use the same name, including the wood box, shelf button, shelf door, window bottom, tool box and mouse box controllers. I want to rename it the same way in all of them so a search for "isEqual" finds every place.

This is a rename only. Each field is private or has default access, so there should be no outside references, though I'll search the project to confirm that, and to check for serialized or reflective uses of the old name. The comment in the door check loop also names the field, so it needs updating too. The reset behaviour stays as it is. Here the check loop never sets the flag back to true, and it relies on Reset after each failure. A test should confirm that a wrong answer still fails, that a correct answer still succeeds after a Reset, and that the project compiles with no leftover `isEpual`.